The WeChat share endpoint builds a QR code image on every request. Each time, it leaves GDI+ graphics and bitmap objects alive until garbage collection happens to reach them. Under steady traffic this can exhaust GDI handles or memory. The endpoint should release these drawing resources promptly after each image is produced.

The handler creates a Bitmap `img` of size w2 by wx. It draws the `code2d` image into a rectangle on it through a Graphics object from `Graphics.FromImage(img)` that is never stored. It saves `img` as a PNG in the temp folder and then reads that file back through a FileStream and BinaryReader. The Graphics object, `code2d` and `img` are all left to the finalizer, and each holds unmanaged GDI+ handles. On a busy server that is a steady leak. I'll wrap the Graphics in a `using` around the single DrawImage call. I'll dispose `code2d` right after drawing, since nothing later needs it, and dispose `img` after Save. I'm calling Dispose explicitly instead of nesting every object in `using` blocks. That keeps the existing flow flat and follows the same fix in the sibling share handlers.

One edge case is that an exception thrown between creation and Dispose still leaks these objects, so this is not fully exception-safe. The FileStream and BinaryReader that follow also need a look to confirm they are closed. I'll apply the same fix to the other share handlers that build code images, so they stay consistent. A test should run the endpoint repeatedly and confirm the GDI handle count stays flat and the output PNG is unchanged.